The inventory calculator class still refers to the old names of several shared pieces that the project has since renamed: the transaction business class behind the write-side connection, the static holder for configured defaults, the SQL utility accessor on the builder base, and the SQL literal helper on the startup object. Until these references match, the class is out of step with the rest of the code base and will not build with it. Bring the class onto the current names with no change in behaviour. Also give each calculator instance its own place to keep generated SQL text, keyed by string.

Right now the calculator reaches shared pieces through their old names. `BUBeOSubu` types the `ATrnData` field and is built on top of the `LLWriteTrn` calculator, which has its own connection. `Constants` supplies `Maxb`, `DefaultBumo`, `NoPrintDesName`, `SetPickSakiVendor`, `DoKanzan` and the order-number heads and lengths. `SqlBuilder.Utility` supplies `IsEqDesName` and `SetOrder`. `AppStartup.SqlLiterals` supplies `NotEqOrNull` for two queries. Those names have moved elsewhere in the project. The transaction business type is now `ATrnBusiness`, settings live on `Options`, the builder utility is `Util`, and the not-equal-or-null helper sits on `AppStartup.LedgerDb`. This class has to follow.

I want a straight rename and not an adapter or alias that keeps the old names alive. The other changed files also move to current accessors, such as `AppStartup.Ui` and `Database` in the order-entry code. A shim would leave two spellings of each setting in the code base, and that split is exactly what this cleanup is meant to remove. So each call site keeps its arguments, their order and its `ref` targets exactly as they are, and only the owner changes. In the order-number routine every branch still passes the same head constant, `LengthOrder`, the same `ref AppGlobals.LengthNum…` and `ref AppGlobals.LastNumOrder…` pair, the pipeline's last number and `MultiSetPOrder`. The SLIP, WORK, GAIC and CONS aliases keep their series. Aliases that are not recognised still fall back to the consumption series when `DoFukusuu` is in `SikyuuSet`. Otherwise the message is still logged and the slip series is used. I need to check that `Options` exposes every one of these members with the same types, especially the two booleans and the comma-separated `NoPrintDesName` string.

The defaults need care. `GetHikiBumo`, `GetSect`, `GetBumoNext` and `GetHikiBumoHokan` all start from `DefaultBumo`, and the last one seeds both of its out parameters with it. If the `Options` value differs from the old constant, the result for items without a section changes without any error. Likewise, the reset routine now assigns `Options.Maxb` to `AppGlobals.Maxb`. Other code probably bounds day ranges with that value, so it must equal what `Constants.Maxb` gave.

I also declare a private `SortedList<string, string>` cache on the instance. Nothing in this class reads or writes it yet. I still need to look at where it will be filled and cleared, and check that an instance-level cache fits `LLWriteTrn`, which is a second calculator with its own connection and will get its own empty list.

Outside this file, every other user of the old names needs the same sweep. That includes any code that still calls `AppStartup.SqlLiterals` or `Constants` and anything that constructs `BUBeOSubu`. I will search the solution instead of trusting the build alone, because partial classes of `InventoryCalculator` and `AppGlobals` may live in several files.

Tests should pin down behaviour that must not move. Each alias, plus the unrecognised-alias fallback with and without `SikyuuSet`, should produce the same order number and advance the same global counter. `GetHikiBumo` should return the configured default when no source gives a section. `IsNoPrintVendor` should still match only aliases in the comma list, and for workplace 5 the alias should come from the section. The text built by `GetPOrderPEda` should still exclude `STOCK` orders through the not-equal-or-null form. After the reset, `AppGlobals.Maxb` should equal the configured maximum and every table's `CheckedUserFields` should be false.